The crash enumeration types were updated to a newer schema, and the crash classification in Utilities no longer lines up with them. The flag for an A, B or C injured person taken to a medical facility, and the tow flag, still refer to the old member names. Under the new types those names may no longer exist or may stand for different codes. Both flags must keep their meaning. The transport flag covers air medevac, ground, law enforcement and other transport. The tow flag covers any vehicle towed because of disabling damage, or any vehicle with disabling damage.

In Utilities, hasFatality is also set for a person with injury status A, B or C whose TransportedToFirstMedicalFacilityBy.TransportSource has a value and is one of four modes. The code names those modes Airmedevac, Ground, Lawenforcement and Other. The loop over vehicles sets hasTow and exits on the first vehicle whose VehicleInformation.Towed equals typeVehicleTowed.Yes. Failing that, it sets hasTow when VehicleDamage.ExtentOfVehicleDamage equals Disablingdamage. A null VehicleInformation or VehicleDamage, or an extent with no value, is skipped. The existing comment says a Towed with no value falls through to the damage check.

The cause is the renamed enum members. The other files in this update show the same pattern. Direction of travel moves from Item0–Item3 to N/S/E/W. The witness "88" members move from Item5/Item6 to Item88. The alcohol test status now reads TestGiven/TestRefused where it used to read NotDetermined/NotReported. Some member names now follow the code they stand for, so a comparison against an old name is probably wrong or will not compile. For transport, the three named modes become Item2, Item3 and Item4, and Other keeps its name. Towed Yes becomes TowedDueToDisablingDamage. Disabling damage becomes Item4.

I will fix the names at each comparison and not compare against raw integers. Integer casts would hide the meaning, and they would break silently if the types shift again. The members are still the clearest record of intent, and the comments ("disabling damage", "one of these four") keep the intent readable where the names are only numbered. The null and HasValue guards and the Exit For stay as they are. I also want to check that Item4 really is disabling damage in the extent type, and that Item2–Item4 are the intended transport modes. Every other reference to these enums across the project still needs a look.

The new tests use sample crashes read from data/SampleCrashes.xml, and they make bad crashes by replacing one piece of the XML text. For Utilities, a test should cover a vehicle towed due to disabling damage, which sets the tow flag. A vehicle with no Towed value but disabling damage should also set it. For the transport flag, an injured person moved by each of the four modes should set it, and any other mode should leave it clear.